The time the web view was last opened is saved and read back using whatever culture the device has at that moment. If a player changes the device's language or region between a save and the next load, reading the saved time can fail. The saved time should load reliably whatever the device culture is, so the once-a-day web view logic keeps working.

Right now the save path stores `lastWebViewOpenedTime` as a string via plain `DateTime.ToString()`, which formats in the current culture. The load path reads it back with `PlayerPrefs.GetString` and a default of `DateTime.MinValue.ToString()`, then calls `DateTime.Parse` with no culture argument, so parsing also follows the current culture. If the culture changes between the two, for example a different date order or separators, `Parse` can throw or read the wrong date. I'll pin all three points to `CultureInfo.InvariantCulture`: the `ToString` on save, the `MinValue` fallback string, and the `Parse` call. That way the written and expected formats always match.

An alternative would be to store ticks or a round-trip format, but formatting and parsing in the invariant culture is the smallest fix that keeps the key and a string value. Edge case: values already saved under a non-invariant culture may still fail to parse once. That probably deserves a look, possibly with a `TryParse` fallback. A test should save a time under one culture, switch the current culture, and load it back to the same value. It should also check that a missing key yields `DateTime.MinValue`.